This window's grid column setup and its dispose routine no longer compile against the updated core types. The column kind for enum-backed columns (Tipo Allegato FE, Stato Conservazione, Stato Pratica Signbook) is now the combo column kind, mirroring the builder's ComboDefinition. The tag-list and metadata-filter controls also no longer expose a public Dispose. The window must build again and render and clean up as before.

Right now the column list declares FeAttachmentType, StatoConservazione and StatoFirmaSignBook with ColumnType.Enum. The builder now switches on ColumnType.ComboDefinition to create a ComboDefinition and fill its entries from EnumName. So these three columns have to use that member, or they fail to compile or lose their combo rendering. The sibling column setup in another window is updated the same way, so doing it here keeps both consistent. EnumName, CharNumber and Description on these columns do not change. That matters because the builder's combo branch reads EnumName to load the entries. The two license-gated blocks keep their conditions.

In the dispose path, cbxTagList?.Dispose() and tbxMetadataFilter?.Dispose() no longer bind. Those control types probably implement IDisposable explicitly now. I cast each one to IDisposable before the null-conditional call instead of changing the controls' public surface. Casting a null reference yields null, so ?. still skips controls that were never created, and the fields are still nulled afterward. A test should check two things: the three columns come out of the builder as ComboDefinition with their enum entries filled in, and disposing the window works when either control is null.